Flattening a path into line segments sometimes loses the final segment. When the sampling step divides the path length evenly (for example length 1.0 with precision 0.25), the flattened path stops short of the real end point. The flattened path must always reach the exact end, so outlines and open strokes aren't cut off.

After the sampling loop, the code only adds the end point at pathMeasure.Length when distance overshoots Length by at least 0.0001. The comment assumes the loop always exits at or past Length. When the step lands exactly on Length, distance - Length is 0, below the threshold, so nothing is added. The loop itself probably stops before sampling Length, so the path ends one step early. With precision 0.3 the overshoot hides the bug; with 0.25 it shows.

The simplest correct rule is to always add the end point after the loop and drop the overshoot test. That removes a fragile float tolerance. The only cost is a possible very short or zero-length last segment if float drift puts the last sample near Length, which is harmless for drawing. The bClosePath handling that follows stays as is. A test should flatten a length-1.0 path at precision 0.25 and check that the last point equals the path's end, and also keep the 0.3 case working.